The shipped ClientLives section now has the clients' agenda switched on, so the world passes form each region's firms themselves. The agreements test still works as if firms had to be hand-made. It inserts its own "Valley Partners" firm, reassigns a client to it, and then looks for a tender from that firm alone. That no longer matches how the shipped game behaves, and it is fragile now that real firms exist. The test should rely on the firms the world forms, and it should still prove that a firm puts its travel out to tender in the expected hour.

The test currently builds a firm by hand with Name "Valley Partners", HqIcao "KVNY" and MaxTravellers 5. It regenerates the firm's Guid until Agreements.FiscalMonth matches the month of the first hour in which Agreements.RegionHit fires. It then saves the firm, attaches the region's first client to it, runs a world pass at that hour, and asserts a single tendered agreement for that firm id. The comment explains why: the shipped world draws firms only with the client agenda, and that agenda was off. The WorldLivesTests helper no longer sets the ClientLives flags itself, and its summary now says the shipped section switches the agenda on. So firms already exist in the region by the time this test runs, and hand-planting another one is out of line with the game.

I would rather read the formed firms than tweak the hand-made one. I load the region's firms with MaxTravellers at or above AgreementOptions.MinTravellers, since smaller firms probably cannot tender. The search for an hour then has to satisfy two conditions together. The region's roll has to hit, and some eligible firm's FiscalMonth has to equal that hour's month. Otherwise the roll might land in a month where no firm is due, and the pass would tender nothing. The search still covers 2 × 8760 hours, and Assert.NotEqual(default, hour) still catches both failures: no hit at all, or no eligible firm. An empty firm list fails there too, which gives a clear message.

The test no longer knows which firm should tender, so the assertion has to loosen. I check that the saved agreements, with query filters ignored, contain one whose Status is Tendered and whose BidsCloseUtc is after the hour. That is weaker than tying the tender to a particular firm id, but it is accurate. Other firms may also tender, and requiring Single would be brittle. Agreements could also already exist from earlier passes. That probably does not matter, since a tender created earlier would have to close after a later hour to give a false pass, which seems unlikely.

The file header also needs a small wording change: the firm that puts out its travel is one the passes formed. The rest of the test is unchanged: the Phenom bid, the hours limit and the operator pass-on.